The API service picker dialog that browses an extension DLL's types and methods misbehaves in several ways. The DLL path is built by gluing Title and ".dll" straight onto ".\Extensions", so the file is never found. Expanding a type twice duplicates its method nodes. Double-clicking a method uses whichever type was opened last rather than the method's own type. It only returns a namespace and class if a type was double-clicked first. It can also crash on parameter types with no full name, such as generic parameters. Picking a method should work reliably from the tree alone.

Right now BuildNode joins _dllSrc, EntityDll.Title and ".dll" by plain string concatenation. Since _dllSrc is ".\Extensions" with no trailing separator, the result is ".\ExtensionsFoo.dll". File.Exists fails and the user gets the invalid-path message. Path.Combine on the folder and the file name fixes this without making me change the field to end in a backslash, which would be brittle if someone edits it again. I'll update the doc comment on _dllSrc so it no longer says the parts are appended directly.

In the level-1 branch, double-clicking a type fills _methodList and adds a child node per method, but it never clears the existing children. Opening the same type again doubles them. Clearing selectedNode.Nodes before the loop keeps the list stable. The level-2 branch is the real logic bug. It looks the method up in _methodList, which holds the methods of whatever type was expanded last, not necessarily the parent of the clicked node. Its existing comment also admits that OK only works if NameSpace and ClassName were set by an earlier type click.

I'll take the method's owning type from selectedNode.Parent instead. I'll find that type in _typeList by name, search its own GetMethods, and set NameSpace from parentNode.Name and ClassName from parentNode.Text before pressing OK. That assumes the type nodes store the namespace in Name and the type name in Text. The existing usage of parentNode-style values suggests that, but I should confirm where the type nodes are built. Matching _typeList by short Name means two types with the same name in different namespaces could collide. I'm leaving that as is, and overloads still resolve to the first method with that name, as the comment says.

ParameterType.FullName returns null for generic type parameters and some open generic types, so the current .ToString() on it throws. Falling back to ParameterType.ToString() avoids that. For testing, I want to check four things against an extension DLL with a type that has generic and ordinary methods. The file is found under Extensions. Re-expanding a type doesn't duplicate its children. Double-clicking a method under type A, after expanding type B, returns A's namespace, class and parameters. A method with a T parameter doesn't throw.